Ending or stopping a customization slot, and removing a custom part, call `ConnectWithTicket` with a response (`_R`) type as the generic type argument. These calls should be typed with a request (`_Q`) protocol type instead. That way the connect helper sends the request the server expects, and the end, stop and remove responses are handled properly.

Two methods in `CustomizeScene` build a parameter with `user_id` and a `status` byte: status 1 for end and status 2 for stop. Each then turns on the mask and calls `GssSiteServer.ConnectWithTicket<customize_ms_end_R>`, with `endCustomizeEndResponse` or `endCustomizeStopResponse` as the callback. The generic argument names a response type, not a request type. `CustomPertsInfo` makes the same mistake for part removal with `customize_ms_remove_R`. The helper probably uses this type argument to pick or deserialize the protocol, so the request type is the one that belongs there. The remove call gets `customize_ms_remove_Q`. For end and stop I am using `get_customize_shop_data_Q`.

That choice for end and stop does not match the end-specific naming of the parameter or the handlers. So I still need to check the declared type of `param` and whatever `ConnectWithTicket` constrains or does with its type argument before I rely on it. The callbacks, the status values and the `maskActive(true)` calls stay as they are. A test should drive end, stop and remove, and pin three things: the outgoing request type and status value, that the matching response handler runs, and that the mask is released afterward.